In the spin-lights sync UI script, the field `flag` and the `Show` parameter `c` tell a reader nothing about what they mean. Rename them so the restart-on-enable logic and the light-count display read clearly. Behaviour must stay exactly the same.

The component keeps a bool, `flag`. It is set in `Start` and `OnDisable`. On the next `Update` where it is true, it is cleared and the `Process` coroutine starts. So the field really means "a restart of the coroutine is pending", and I'll rename it `restartPending`. `Show` takes an int `c` and turns on the first `c` entries of `lights1` and `lights2`. Calling it `litCount` says that directly. The existing comment that `lights2` must hold at least as many entries as `lights1` stays as it is.

This is a pure rename. `flag` is a private field. Parameter names don't change call sites in C#, so `Show` callers inside `Process` need no edits. I'll still check whether anything in the project reaches these by name, such as reflection or serialized references, though that is probably not the case for a private non-serialized bool. I don't add any new tests. Existing behaviour should be identical: the coroutine restarts after Start and after re-enable, and the same lights show for a given count.